Most spots in the world do nothing when the player uses them, and several basic game loops are missing. Shop counters, the salon, the home furniture, the bed, the claw machine, the tennis court and the event spots (the café job, the VR battle, hide-and-seek, the 100 m race, the leaf job) should each do their thing. Talking to school and shrine people should work, and a classmate met without a partner can be invited along. The inventory panel needs a proper close, and the sell counter needs to pay out. The day clock should run, ring the school bell and end the day at night. The camera should be free again after the title screen.

Right now the main controller has no single place where a click on a touched spot (the one cs_body keeps in interact_spot) turns into an action. f_inv_success opens the inventory panel for a kind, and f_req_yes starts the date, piano and drawing activities. Nothing routes a shop, a home rack, an NPC's head dummy, an event spot or the claw machine to those. There is also no Update loop, so player.timecount never moves. f_find_player restores the HUD outside the title but leaves the camera in whatever lock the title put it in.

I will add one dispatcher, f_action(spot). It checks for an NPC parent first, so a head dummy always starts a talk, and only then reads the spot's cs_action.action. A long if-chain over every panel kind would be noisy. The panel kinds already match cs_gui_inv's kinds, so I keep them in an array, inv_spots, and one branch handles them all. It takes rack_id from the cs_spawn_top the spot stands on and uses 0 when there is none. The hair spots also lock the camera on the chair. The event spots that ask before they start share a pattern: set date_spot, set req_action to the action plus "req", and call cs_message.f_event_req with the spot's stamina and the skill it trains. So I keep event_spots with a parallel event_skills array, where the leaf job's skill is null. The café job gets its own branch because its skill is cooking and its request name differs from its action.

There are edge cases. Obtaining an item must refuse when the bag has no empty slot, with the "invfull" message, and only then count limits[0], destroy the spot and clear a fruit slot. "sellsq" opens with its own kind but shares the "sell" gui_state. A classmate is asked along only when she has a cs_ref and player.gfref is 0. Anyone else just gives her line, and a no answer, seen in f_req_no while the state is "npcgirl", lets her walk on. The close button has to put back a hairstyle that was tried but not bought. It also has to notice a dish left on the table, which becomes the "eat" state. In VR mode 5 the café keeps its own HUD, so the close sets "nogui" and skips the HUD restore. The café job, the VR battle, the leaf job and the drawing pay their own stamina, so f_req_yes must not also charge the spot's cost for them.

For the clock, I compare the hour before and after each frame, so the 9 and 11 bells fire once when timecount crosses them rather than on every frame. Reaching 20 calls f_sleep, which hands the night to cs_loader with load_kind "day". The loop stays idle during loading, in VR, and in the disable, exit and rent states. It also clears the announce banner, drops an ended event back to the plain HUD, and opens the kiss window on a click.

Other code this relies on needs a look. cs_camera has to provide f_camera_lock with the modes I use, f_zoom_spot and f_zoom_disable. cs_npc needs f_npc_disable, f_npc_chara and f_npc_restore, plus obj_h_dummy. Each event component needs its start method: cs_cafe, cs_hideseek, cs_100m and cs_arubaito's f_event_start, and cs_wg's f_wg_start. The toolbar bag buttons go through the camera: lock 1 frames the body and then opens the bag.

Tests should cover the following. The bench date request shows its stamina and skills. Answering no leaves stamina at 100 and the state "none". Answering yes enters "date" and costs the spot's 10. A classmate invited at school sets gfref to her ref_id and becomes the active partner. A shrine visitor told no goes back to walking with the state "none". Lock 1 on the player gives "inv_player" with the bag open.